In DiskInventory.FindUnmappedDrives, the list that gathers every disk's volume mount points is named `counter`, and its loop variable is named `t`. Neither name says what it holds, so the two-way comparison between logical drives and disk mount points is hard to follow. Please rename these for readability. The method's behaviour must not change.

FindUnmappedDrives gathers every entry of VolumeMountPoints from each DiskDrive into a list called `counter`. It then runs two passes. The first adds every logical drive from Directory.GetLogicalDrives whose first letter, lowercased, matches no entry in that list. The second adds every collected mount point whose first letter matches no logical drive. The name `counter` suggests a count, not a collection of mount points, and `t` gives no hint, which makes the symmetry between the two passes harder to see. I will rename the list to `diskMountPoints` and the loop variable to `diskMountPoint`, so that each comparison reads as mountPoint against diskMountPoint.

This is a rename only, local to the method. The comparisons, the Remove(1) and ToLower calls, the break logic, and the order in which items go into `volumes` all stay exactly as they are. The existing comment about an empty string making Remove(1) throw still applies, and I am not addressing that. I am also leaving the quadratic loops alone and not replacing them with a set, because this change is about readability and should be trivial to review. Existing tests, if any, should pass unchanged. A test fixing the result for drives present on only one side would confirm nothing shifted.